After a search on the paged query form, the results grid should keep the column layout it was set up with: only Ticket, Order, Opened, Closed and Result visible, with those headers. Each search, single-day or range, should refill that same grid so users see consistent, readable results.

Both search paths, single-day and range, currently start from `gridTemplate.Copy()`, clear its rows and fill it from the fetched lines. Each search therefore produces a brand-new DataTable. That table is probably what gets bound to `resultGrid`, so the grid rebinds and likely regenerates its columns, losing the hidden columns and header texts set up against the template. I'd rather fill `gridTemplate` itself, clearing its rows first, so the bound source and its columns stay in place. Rebinding and reapplying the column setup after every search would be the other route, but it is more code and easy to get out of step.

One consequence is that the shared table's rows are cleared on each successful fetch, even when the fetch returns no usable rows. The test helper then can't use a null `DataSource` to tell that a search ran. It should return the warnings if there are any, and otherwise the grid ids. The test should also check that the visible column headers are exactly Ticket, Order, Opened, Closed and Result after a search.